The scroll-state helper has members with opaque one-letter names. The page-size accessor is called `c()`, which makes code and tests that check visible ranges hard to read. It should get a descriptive name, and its unused single-letter duplicates should go, so callers read clearly.

The scroll-state class has a page-size accessor named `c()` that returns `bar.LargeChange`. Next to it are an internal `f()` that duplicates the value getter and an internal `d(int)` that only forwards to `SetValue`. The test that checks `EnsureVisible` calls `c()` to work out the last visible row: value plus page size minus one. Written that way, the assertion is hard to follow. I'm renaming `c()` to `GetPageSize()` rather than exposing `bar.LargeChange` directly. That keeps the accessor internal and matches the `GetValue`/`SetValue` naming style. I'm dropping `f` and `d` instead of renaming them, because they add nothing over the public members.

Any caller of `f`, `d` or `c` on this class has to move to the new names, and I still need to look for those across the project. The schedule control has the same kind of naming problem: a `c(date)` column lookup that I'll call `FindColumn`, and an `afb` member on appointments that I'll call `DisplayEnd`. The only test change is the call name. Its InRange assertion should keep checking that row 40 falls inside the visible page.